Some UI components in the common UI layer import application feature namespaces, service interfaces and the client auth policy constants that they do not use. These stale imports clutter the files and tie the components to projects they do not depend on. That matters now that a client test project renders these screens with the client's real service registrations. The imports should be cleaned up with no change in behaviour.

This component's file opens with imports it probably no longer needs. They are the cached categories query, the order and order-item DTO namespaces, the application services interfaces, and a static import of `PolicyConstants` from the client auth namespace. Only the MudBlazor, ASP.NET Components, UI interfaces, models, view models and `System.Net.Http.Headers` imports look like they belong to what the component does. The static import is the worst of these, because it couples a common UI component to client-side auth constants. A sibling component has the same leftovers: the products query, admin pages, a provider namespace, `SortModel` statics, and the settings and tables namespaces.

I will remove the unused imports rather than silence the warnings or move them into global usings, because that would keep the false dependency. Before removing each one, I need to check the rest of the file to confirm that no identifier resolves through it. The sure check is a clean build of the UI project and of the new client test project. The bUnit screen tests and the infrastructure tests should still build and pass, which shows that nothing in the rendered behaviour changed.